The element accessor shared by all chart visuals is being generalized so that it no longer promises a node model. After that, the cluster node visual no longer builds, because it relies on that accessor to reach the node's out-links. It uses them to build leaves, to count nodes, to show the plus and minus controls, to feed the leaf provider and to work out alert glow from children. The cluster visual should compile and behave exactly as before: the same leaves, the same counts, the same expand and collapse behaviour, and the same alert propagation.

The cluster visual reads its node's out-links in many places. It compares `_layout.VisibleNodeCount` against the out-link count to decide whether the plus and minus controls are visible. It checks the count before recomputing the glow from children when `_subDefaultModel` is set and `_newStructure` is true. It returns early with `Clickable = false` when there are no out-links, and otherwise iterates them to `createLeaf`. `updateActiveAlertFromChildren` walks the unattached tail, starting at `attachedAlertChildren.Count`. `ResetProvider` checks the list's count, `GetNextLeaf` indexes into the list, and `NodeCount` returns its size. Every one of these calls `getElement().getOutLinks()` directly, so each one depends on `getElement()` being statically typed as `INodeModel`.

That assumption is going away. The accessor on the shared base is being widened to a more general element type so that link visuals and node visuals can share it. `getOutLinks` is a node concept, so these call sites stop compiling. Nothing about the cluster's behaviour needs to change. The element it wraps is still a node at runtime. Only the static type is lost.

I could add a private typed property that wraps the cast, cache the node in a field, or try to narrow the return type by overriding the accessor. C# here gives me no covariant return on an override, and hiding with `new` would confuse callers that go through the base type. A cached field risks going stale if the element is ever swapped. The smallest change that keeps each expression's meaning identical is an inline `(INodeModel)` cast at each use. It is repetitive, but it is mechanical, and it reads the element fresh every time just as the code does today. A helper property would be a reasonable later tidy-up. For now I want the conversion to be obviously behaviour-preserving.

The edge cases stay as they are. If the element is null, casting null to an interface yields null, and the following `getOutLinks()` fails the same way it would have before. If the element were somehow not a node, the cast throws where the old code could not have been compiled at all. A cluster visual should only ever wrap nodes, but that is an assumption I should confirm where these visuals are constructed. The provider arithmetic is untouched. `_curLeafId` starts at -1, `_atEnd` becomes true once the index reaches `Count - 1`, and an empty node sets `_atEnd` immediately in `ResetProvider`.

The other visuals that call node-only members through the accessor need the same treatment, probably the simple node visual and anything else that touches out-links or in-links. Code that only passes the element to `BaseChartVisualModel.getVisualModel` may still work if that method accepts the general type, but it needs a look. I also need to check that `newLeaf.getElement()` still satisfies whatever `getVisualModel` expects.

A test should build a cluster visual over a node with three out-links and check several things. `NodeCount` should be 3. After `ResetProvider`, three `GetNextLeaf` calls should return leaves with `_atEnd` set on the third, and a fourth call should return null. The plus and minus should both be visible when the layout shows fewer than three leaves. A node with zero out-links should leave the visual non-clickable and mark the provider at its end straight away.